Several local variables in the scripting code have vague or misleading names, which makes the logic harder to read and review. In the parameter-to-dictionary conversion, the loop over a container's ParameterDescriptions calls each item `form`. These should be renamed to say what the values actually are, with no change in behaviour.

The `convertToDict` lambda walks `container.ParameterDescriptions` and, for each entry, adds its name to a dictionary. If the entry has no unit, the value is `container.GetValue(name)`, or `MachineObjectPath.None` when that is null. Otherwise the value is `container.GetQuantity(name)`. The loop variable is called `form`, which suggests a UI form rather than a parameter description and makes the `HasUnit` check read oddly. I'll rename it to `parameterDescription`, matching the collection it iterates, and leave the expression itself alone.

The same cleanup fits elsewhere: `data` becomes `typeDescription` in the visitor around `ToDotNetType`, and `stuff` becomes `defaultValue` in context analysis. It is a rename only, so the null-coalescing fallback and the unit branch stay as they are. Existing tests should keep passing unchanged. A check that a parameter with no value still maps to `MachineObjectPath.None` is worth keeping, probably.